When operation counts in a period go above the highest loading threshold, the reported loading level does not rise to Critical. It stays at whatever level the previous period gave. Heavy bursts should be reported as Critical so that subscribers can react to the overload.

In the worker loop, each period reads and resets `_operationsCount`. It then picks a level by comparing the count against `_loadingThresholds` (5, 10, 30, 100), which are the upper bounds for Low through High. The local `lvl` starts as `CurrentLoadingLevel`, so a count above the last bound matches no threshold and simply keeps the old value. The doc comment even describes this: above the last bound "leaves the level as it was". The result is that a load spike after a Low period still reads as Low, and Critical is probably never reached through this path.

The smallest fix is to seed `lvl` with `LoadingLevel.Critical`. Any threshold match then overrides it, and only counts above 100 fall through to Critical. I would rather do this than add an explicit else branch. I also need to update the summary comment to match. Tests should cover a count of exactly 100 giving High, 101 giving Critical, and 20 still giving Medium. They should also check that `LoadingLevelChanged` fires when a period moves from Critical back down to a lower level.